The loop and index variables in SerializedUnityAction have names that say nothing about what they hold: `current` and `current2` in the foreach loops, `num` for the position found in the removal method, and `@object` for the resolved delegate target. This makes the containment check, the removal logic and the lazy delegate binding harder to read and review than they should be. I want these locals renamed to describe their contents. Behaviour must stay exactly the same.

Three methods use opaque local names. The containment check loops over `entries` as `current` and compares its `target` and `methodsNames`. The removal method finds the target's position in a list built from `Targets` and keeps it in `num`. It uses that position to remove the handler's method name from `entries[num]`, and it drops the entry when no names are left. The binding code runs only when `action` is null. It walks the entries, stores each target in `@object`, skips nulls, and swaps a GameObject for its SerializedUnityActionReactor component. It then loops over names as `current2` and adds a delegate for each one.

This is a rename and nothing else. The names I pick follow what each value holds. `current` becomes `entry`. `current2` becomes `methodName`. `num` becomes `index`, which fits the comment saying the Targets position also indexes entries. `@object` becomes `target`. That last name is the one to check. In the removal method, `target` already exists as the cast handler target, and the containment check compares against a `target` that is probably a parameter or earlier local. The binding block is a separate method, though, so a local `target` there should not shadow anything, and I will confirm it compiles. `target` still fits after the reassignment to the reactor component, because it is the object the delegate binds to.

The order of work stays the same in all three methods. That covers the null check, the GameObject swap, the remove-then-check-count step, and the `-1` early return. No other file needs to change because only locals are renamed. No new test is needed, but any existing tests of add, remove, contains and invoke should still pass unchanged.